The college-student results navigation test no longer matches what the app shows. Two exam results, DBCM21610_EXAM and HADV11625_EXAM, have no mark yet, and the results list renders a missing mark as "?". The test still expects the old numeric marks (63 and 52) in the Unread tab, in the Search tab with the EXAM/2025 filters, after clearing the qualification filter, and in the All tab after everything is marked read. Please bring the expectations in line with the current data so the test checks real behaviour again, without weakening what it covers.

The test signs in as a college student, opens CollapsibleResultsNavigation, and walks the tabs. It checks the greeting with "You have 5 unread results.", then the Unread tab grouped by qualification, collapsing and expanding in the All tab, the Search tab with the pkAssCode, pkYear and pkQualification pickers, then a backend request to the Result table, and finally the reopened screen with "You have 0 unread results." and the full All list. Every result line has the form "  - module | assessment | mark", and for DBCM21610_EXAM and HADV11625_EXAM the test still expects 63 and 52.

Those two exams probably now have no mark in the seeded results, and the list renders a missing mark as "?". The other marks (81, 88, 74, 77, 68, 45) are unchanged, so this only concerns these two rows. Since no code file other than this test changes, the rendering already exists; only the expectations are stale. I still need to confirm where the seed data sets these marks, so I know the "?" comes from the intended data and not from a broken lookup. I also want to check that this "?" is the deliberate placeholder for an unpublished mark.

My fix is to change only the mark in the expected strings for those two rows and leave the rest as is. I could loosen the assertions to check only the module and assessment code, or drop the mark column, but then the test would stop checking that marks are displayed at all. Keeping the exact "?" pins down how an unreleased exam looks, which is the behaviour the user sees. Swapping the seed data back to numbers would only hide the change.

The "?" rows have to be updated wherever they appear. DBCM21610_EXAM shows up in the Unread list and again in the All list after the backend call marks everything read. So after being read, the mark still shows "?", which means being read does not fill in a mark. HADV11625_EXAM shows up in the Unread list, in the EXAM/2025 search results next to HADV11615_EXAM at 74, and again after picking "(clear)" for the qualification. The unread count stays at 5 and the "No results match your search." message for the Diploma filter is unaffected, because a result without a mark is still a result. The assertion that "Diploma" does not appear after "[Clear]" also still holds.

The updated test should pin down three things. First, a result with no mark still appears in the unread count and in the grouped lists. Second, it still passes the assessment-code and year filters. Third, its mark column reads "?" in every tab, both before and after it is marked read. Results that have marks, such as HADV11615_EXAM at 74, should keep showing their number next to the "?" rows. That separates the missing-mark case from a bug that would blank out every mark.